The API clients build their request URLs by dropping values straight into the query string. A value containing characters such as "/", "+" or "&" does not reach the service as typed. On a machine whose culture uses a comma as the decimal separator, coordinates also go out malformed. For example, a user's last name "Lane/Hale" should round-trip unchanged, and weather lookups by latitude and longitude should work under a German locale. Requests must carry exactly what the caller passed, whatever the text or the machine's culture.

Today the clients interpolate raw values into URLs. Doubles are formatted with the current culture, so under de-DE a geoposition query for 35.0, -90.2 becomes something like "35,-90,2". That clashes with the comma that already separates latitude from longitude in q. Free-text fields such as city, names and email pass through unencoded, except comments, which are already encoded with HttpUtility.UrlEncode. A "+" in an email would be read as a space, and "&" or "/" would split or reshape the request. The user-creation path probably has the same issue with a last name like "Lane/Hale", though I still need to check how AddNewUserToTbUsers builds its request.

I want to fix this where each value is formatted. Text values get HttpUtility.UrlEncode, and numbers get ToString(CultureInfo.InvariantCulture). I don't want to switch the thread's culture to invariant, because a library should not depend on or alter its caller's culture. Rebuilding every call around a query builder would also be a much larger change to these many interpolated strings. Path segments, such as country and state in the AccuWeather city search, need a look as well, since query-style encoding of spaces as "+" is wrong inside a path.

The tests should pin both failure modes. The weather test, and the migration report tests alongside it, should set CurrentCulture to de-DE before calling, so coordinates are checked under a comma-decimal culture. The user test should create "Lane/Hale" and assert that both email and LastName come back from GetUserByWebId unchanged.